GetMemberStatisticsByShopByDate reports MemCountFive as a shop's new member cards over the last five days. Today it counts only cards opened yesterday, so a card opened a few days ago is missing from the figure. The five-day count should include those cards.

MemCountFive counts cards whose CreateTime falls between sdate and edate, and the comment above it says "近5日增长数量", a five-day growth count. But sdate is built from DateTime.Now.AddDays(-1), cut to a date string and parsed back, so it is midnight yesterday. edate is now minus one second, cut to a date, which is midnight today. The window therefore covers only yesterday. The cause is the wrong day offset. Moving sdate back to AddDays(-5) makes the window start at midnight five days ago. That matches the comment and how the month figure is meant to work, so no new field or parameter is needed. edate stays as it is, which means cards opened today still fall outside the window. That bound deserves a separate look, but I am leaving it alone here.

A test should open a member card in a shop, set its CreateTime to three days ago, call GetMemberStatisticsByShopByDate for that shop, and assert that MemCountFive equals 1. The current code gives 0 for that card. The test class summary should also mention this case.